In the task view's save path, the block that turns the attachments passed in through the intent into queued upload items uses meaningless local names like list3 and list4. It is hard to tell which list holds the raw files and which holds the built TaskAttachment objects. The names should say what each list holds, so the code can be read and maintained safely. Behaviour must stay exactly the same.

The code reads a List<Tuple<string, string, byte[]>> from base.Intent under FieldName.ListOfAttachments. If that list is non-null and non-empty, it logs AddTaskAttachmentToQueue. It then builds a TaskAttachment for each tuple and puts the results in a second list. Finally it loops over that second list, sets IdTask to this.opTask.IdTask, and enqueues a QueueElement on objectToSend with the description. The two lists are called list4 and list3, and these names say nothing. A reader has to trace the types to learn that one holds incoming file tuples and the other holds the built attachments. That matters here because the tuple items are passed to the constructor out of order (Item1, Item3, Item2), which the comment already warns about.

I'll rename list4 to attachmentFiles and list3 to attachments. The anonymous delegate captures list3, so the reference inside ForEach has to change too, and so do the later null/Count check and the foreach. I'll leave the separate declaration and assignment of attachmentFiles as it is, and the delegate stays a delegate rather than becoming a loop or LINQ. Merging or restructuring would enlarge the change beyond a pure rename. The redundant null check on the freshly built list stays for the same reason.

Nothing outside these locals changes. I still need to confirm that no other local in the method is already called attachments or attachmentFiles, or the compiler will reject the shadowing. A test should check that for a given intent attachment list, the same number of QueueElements is enqueued. It should also check that each one has the same name, bytes, description and IdTask as before.